The rectangle predicate on RectangleOps that many routing and layout call sites use has an unreadable name, yDY. Comments even have to cite it by that name. Readers cannot tell what a condition checks without opening the helper. I want the helper to have a name that says what it tests, with every caller and comment updated and routing results unchanged.

In this file the predicate is used twice. One use decides whether a group node that is not the source is counted, by testing its bounds against the combined target cell. The other tests a node's bounds, grown by distance and insets, against the cell boundaries. The comment above the first use can only say "the RectangleOps.yDY test", which explains nothing. I am renaming the method to OverlapsOrTouches and updating every caller and comment in the same step. Keeping an alias under the old name would leave the unreadable name in place.

This is a name change only: arguments, argument order and negations stay as they are at every call site. Order matters, because several callers call it both ways, for example targetEnclosesSource and sourceEnclosesTarget. There is also a separate RectangleOps.Overlaps, so I must not merge the two. Some comments elsewhere describe containment ("contained in it", "one box contains the other"). I still need to check the method body to confirm the new name fits it. The build must compile with no references to yDY left, and existing routing tests should give identical results.